The doc comments on `BrandMark`, like those across the desktop web components, carry issue numbers such as "(#509)" and "(#512)". These references mean nothing to a reader of the code and date quickly. The comments should explain behaviour in their own words, without tracker numbers.

In `BrandMark`, the summary on `Name` says the brand name is the product name until the wizard saves one, and it ends with "(#509)". The summary on `DarkLogoUrl` says the dark logo renders only beside a light logo, as a for-light and for-dark pair, and it ends with "(#512)". In both, the prose already carries the meaning, so the parenthetical number adds nothing a reader can use inside the code. I'm dropping only the tag and keeping each sentence as it is. I'm not rewording or turning the references into links, because links would still tie the comment to an outside tracker.

This is a comments-only change, so `ShellBrand.NameOf`, `ShellBrand.LogoFor` and the `BrandingImage.DarkLogo` check stay untouched and no behaviour moves. The same cleanup covers sibling components, including the run and update indicators, the connector, the folder view and the histories panel. Those also carry phase and addendum tags, so I'll check each sentence still reads cleanly once its tag is gone. No test is needed beyond the build still passing.